Several Stripe-backed controller actions in OxygenApi first store a service result in a local variable and then return it on the next line. This adds noise across the controllers. Tidy these actions so they return the result directly. The endpoints and the data they return should behave exactly as before.

In this controller, the actions Get, GetAllPrices and the charge listing each build a Stripe service (ProductService, PriceService, or the charge service with its options). Each one puts the List call's result into a local StripeList of Product, Price or Charge, and returns that local on the next line. The locals are never read for anything else, so they only add lines. I'm doing the same cleanup in sibling controllers: dropping temporaries that are assigned once and returned, unused save/delete results, and placeholder news that get overwritten straight away.

The fix is to return serviceProduct.List(), servicePrice.List() and service.List(options) directly. The return types and the way the services are created stay the same, so callers see no difference. There is no edge case here, because the returned value is the same object. An endpoint test that checks each action still returns the Stripe list would be enough to confirm nothing changed. No new behaviour needs pinning down.